The "HRU Analysis" menu does not come up cleanly: its commands, including Define Land Use and Soil data, carry conflicting COM registration attributes. The menu should list its three commands, and Land Use/Soils should stay disabled until watershed delineation is done.

LUSoils declares its class identity twice. A Guid attribute and ClassInterface(None) sit next to a ComClass attribute that already supplies the same class ID plus interface and event IDs. ComClass exists to generate the class interface, so asking for no class interface contradicts it, and the duplicate Guid probably clashes with it too. HRUsCom, LuLcMenu, ComHruReports, LuToolbar and Extension have the same pattern, so I'm fixing them together. I keep ComClass and ProgId, since the menu and the tests resolve commands by ProgId strings like "SWAT_HRUs.LUSoils". Dropping ComClass instead would throw away the interface and event GUIDs.

Extension also needs its Description and ProductName mapped to IExtensionConfig. A test should build the menu and check that its three items resolve, in order, to LUSoils, HRUsCom and ComHruReports. On a fresh project where DoneWSDDel is 0, it should check that both LUSoils and HRUsCom report Enabled as false.